The engine has several problems. Stopping it and starting it again does not bring it back properly: the notifier-active report is not sent again and the modem is not set up again. Alarms an operator removes from the alarm log come straight back on the next server poll even though they are still active. If an alarm is acknowledged in the alarm log, no "acknowledged" or "ended" message goes out for it, even when its alarm message was already sent. A removal requested while the engine is in the middle of a pass can be lost.

Today TheEngine sends the notifier-active message once, at the top of the thread, and then loops only while running is true. Once the engine is stopped, the loop ends and the thread is gone. A later start does not repeat the notifier-active report, and the modem is never set up again. I want the thread to stay alive and sleep briefly while running is false. Each start should then ask it, through flags, to do the start-up work. updateNotifierActive triggers SendNotifierActiveMessage(1). The existing init flag reloads the alarm lists and, when useModem and Configuration.licenseSMSs both hold, calls SmsSender.InitializeModem. StartEngine has to set running, init and updateNotifierActive for this to work, and I still need to check that it does and that it no longer starts a second thread.

Alarms that are removed come back because of how removal works. When remove is set, alarms in Ready2AcknowlegdedSend are taken out of theAlarms. The next poll then finds the same server alarm with no matching known entry, so it is probably treated as new again. I will remember each removed alarm in a separate list. During the poll, a server alarm matching a removed one on alno, objectname, areaname, stationname and beg_time is skipped entirely. Once the server reports an end_time after 1999, the entry is dropped from the list. Including beg_time in the match matters: a fresh occurrence of the same alarm, with a new begin time, must not be suppressed. I will pull the four-field match into a Predicate so the known lookup and the removed lookup stay consistent.

The acknowledged and ended messages are gated on FirstSent != DateTime.MaxValue. Acknowledging an alarm in the alarm log resets FirstSent, so that gate wrongly concludes the alarm message never went out. Rather than change what the log does to FirstSent, I will record the ListID of each alarm in a set at the moment its alarm message is sent. SendOnAcknowledge and SendOnAlarmEnded will then check that set. FirstSent is still set as before, so anything else that reads it keeps its meaning. This depends on ListID being stable for an alarm for as long as it is tracked, which I should confirm.

The lost removal comes from the order of operations. remove is cleared after the whole pass over theAlarms. If the form sets it partway through, alarms already passed are skipped and the request is wiped anyway. I will copy it into a local and clear it before the loop. A request that arrives mid-pass then survives and is honoured on the next pass.

There are some edge cases. A removed alarm that ends on the server is dropped without going through alarmEnded, which fits, since the operator already dismissed it. The removal itself still goes through TheForm.Invoke. Only the bookkeeping list is touched on the engine thread, and both the list and the poll run on that thread, so they need no locking between them.

Tests should cover the following. After stop and start, the notifier-active message is sent again and the modem is initialised when enabled. A removed, still-active alarm is not re-added on the next poll. After the server ends that alarm, a new occurrence with a different beg_time is added normally. An alarm acknowledged in the log after its alarm message went out still produces the acknowledged and ended messages. An alarm whose message never went out produces neither. A remove request set during a pass is applied on the following pass.